Spells such as the dragon's fireball do nothing to the game world. Casting one only starts internal timers. No raider loses health, and nothing gets stunned. Spells should hurt and stun the raiders in the caster's room. A stunned raider should stop walking and attacking. Tests should check those real effects, not only that the spell is busy.

Today the dragon test taps the monster and asserts only that `dragon.ActiveSpell.HasOngoingEffects()` is true. Nothing checks whether anyone is harmed. The monster-damage part asserts a fixed 180 health, which assumes a particular starting value. I want spells to resolve against real targets. A stun state on `Character` (`Stun`, `IsStunned`) is what lets stunned characters skip `IsAttackReady` and `Walk`. The spell then needs a room-scoped target set: the raiders in the caster's room.

For the test, I reuse a shared setup that guards room 0 with the dragon and starts an audit with a live raider. I record that raider's health before tapping and expect it to drop by 18, the nuke's damage. After about 0.6 s of spell time the delayed stun should have landed, so `IsStunned` must be true. I make the dragon's own damage check relative to its health beforehand, expecting a drop of 70. That keeps it correct now that the dragon is adopted and placed for the raid.